In the financial statement preview form, two things go wrong. First, the balance sheet grid stays empty after the form loads until the user does something that refreshes it. Second, when the user answers Yes/OK to the save prompt on closing, edits to the introduction, dates and statement name are not saved. Both should work without extra steps.

During initialization the code calls ucDataGridBilans.SetModes and assigns CurrentMode from modeBilansMikro, but nothing then fills the grid. Setting CurrentMode probably does not raise the event that ucDataGridBilans_SetGridData handles, so the grid stays blank until some later user action triggers it. I'll call that handler directly with the control as sender and EventArgs.Empty right after setting the mode. That reuses the existing fill logic instead of copying it. The RZiS grid follows the same pattern and still needs a check to see whether it has the same gap.

In the closing handler, the Yes/OK branch goes straight to presenter.Save(true). That skips copying UI state into the document, so edits in ucWprowadzenie1, the header dates and the statement name from ucNaglowek1 are lost. Before Save I'll call ucWprowadzenie1.SaveData with DataOd, DataDo and DataSporzadzenia, set FinancialStatementForm.CustomName from NazwaSprawozdania, and call SerializeObjectToDocument(data). This probably mirrors what the normal save path already does. If Save fails, e.Cancel is set to true as it is now. A test should open the form and check the balance grid has rows, then edit the name and dates, close, choose Yes, reopen, and confirm the values persisted.